A project whose media mix has been calculated should save and load with its computed result curves intact, with one value per day of the campaign. Today nothing ensures this, and calculating a fresh mix whose weeks were never set up separately may not even work.

Right now the optimization structure allocates its week array but leaves every entry null. A mix that never had its weeks assigned one by one, like the one this round-trip test builds, probably breaks as soon as `calculate` reads a week. Other work fills each week with a default `WeekStruct` in the constructor. It also fixes the integer division of weekly GRPs into days and keeps `totalKPlustReach` current after frequency recalculation. That lets the serialization test run `calculate(-1, 10, false)` on its mix before saving.

After loading, I check that `back.optimizationStructure.resultCurve.curvesPerMedia["Total"].grpsAbs` has `mix.Weeks * 7` entries. The length depends only on the number of weeks, so it is stable. The exact fifth-day values are pinned by the new optimization test instead. I still need to confirm that the serializer writes the result curve, or rebuilds it on load. If it does neither, the loaded curve could be missing or have the wrong size.